Failure and success results from server calls are spelled many different ways across the client: SERVER_ERROR, ERROR, Failed, Failure, APIREQUEST_ERROR, and for success OK, Success, SUCCESS. Call sites check inconsistently. Every screen, including the tech-battle room join, should test against one agreed failure value and one agreed success value.

In the room-join coroutine, `result` starts as `ServerApiResult.SERVER_ERROR`. `CommonApi.PvpReserveStart` then runs. If `result` is `FAIL_30_SEC` or `SERVER_ERROR`, it starts `RoomJoinFail` and stops. The point of that starting value is that a callback which never fires still counts as a failure. So the starting value and the value in the check have to stay the same. I am moving both together to `GAMEAPIRESULT_FAIL`, the same single failure value the other screens are switching to. `FAIL_30_SEC` keeps its own check.

Changing only the comparison would break the no-callback case, so both lines must change together. I still need to confirm that the code the server sends for this failure now maps to `GAMEAPIRESULT_FAIL`. If the old name was its own enum member, a real server error would no longer match and the join would go ahead. A test should cover three cases, each reaching `RoomJoinFail`: a callback that never runs, a server failure result, and `FAIL_30_SEC`.